In the method that builds the input object for each certification screen, the pH sensor and conductivity sensor branches put a new object into a local variable only to return it on the next line. Return them directly, keeping behaviour the same, so these branches read consistently and carry less clutter.

Right now the "CertVolumetricSensor"-adjacent pH branch builds a CertPhSensortInput from !screen.IsAsFound, Convert.ToBoolean(screen.Variable1) and the resolved chipID. It stores that in a local, czp, and returns it at once. The conductivity branch does the same with CertCondSensor and a local csi. Neither local is used for anything else, so both are noise. I am folding each into a direct return of the constructed object. The constructor arguments and their order stay exactly as they are, and so does the chipID lookup above, including the ConductivityChipIDArray indexing. The final return null also stays in place.

I would leave the other branches alone unless they have the same pattern. This is purely cosmetic. Nothing else needs changing, because the return types and values do not change. Any existing test that checks IsAsFound inversion and chip ID propagation for these two screen names should pass untouched. The misspelled class name CertPhSensortInput stays, since renaming it would touch other files.